The toolbar collection no longer fits the rest of the command bars code. It still refers to the old row type, the palette panel, the old popup class and old field names on toolbars, commands and the manager, so it is out of step with the reworked toolbar, dock and manager. Toolbar placement is also wrong: a toolbar is never added to an existing row it could share. Toolbars with no shortcut need care in key handling. Toolbars must land back in their docks when the docks move to a new parent. This matters because docking, the show/hide menu and disposal all go through this collection.

The collection sits between the manager and its docks. Add puts a toolbar in the list and then places it right away. Placement picks a dock from the toolbar's dock style, falling back to the top dock, and picks a row by list index. It hands the toolbar the manager and a copy of the palette, then calls AddToRow. The other pieces have moved on. The toolbar's row is now an NToolbarDockRow, and the row hands out its dock through Parent. The dock keeps m_LayoutSuspendCount and m_LockCount, and inserts rows through AddRow(row, index), which clamps the index. The toolbar has m_Manager, m_bHidden and m_RowStore, and floating toolbars live in a FloatingForm. So I have to move every reference in this file over to those names.

The real placement bug is in AddToRow. Its guard asks whether the row already contains the toolbar. A toolbar being placed never does, so every placement throws the chosen row away and inserts a fresh one at the old row's index. That pushes the old row down and puts the new toolbar above it. What the guard should ask is whether the row can take this toolbar, since a menu row, or any row when the bar is a menu bar, should be refused. I will ask the row through CanAddToolbar and insert the fresh row after the refused one, with the dock's AddRow, so its clamping applies. Joining the row then goes through AddCommandBar, and leaving it through RemoveCommandBar, with the dock found through row.Parent.

I split the placing half of Add into a separate internal method that takes the toolbar and an index. Add keeps its return value, and the manager can place a toolbar again, for instance after loading a layout, without adding it to the list twice. The first step takes the toolbar out of any dock. Calling Dock(DockStyle.None) on a Control-derived class clashes with the Dock property, so I use the toolbar's SetLocation(DockStyle.None), which probably does the undocking. I also add a pass that walks the docked toolbars, skips floating ones and ones without a row, and puts each back into its row's dock controls if it is missing. It optionally relays out the rows. That covers docks that have just been moved to a new parent control.

Floating placement now anchors to the manager's parent control and its client rectangle on screen, and it returns early when there is no parent control yet. The shortcut loop used to compare modifiers and key code directly, so a toolbar with an empty shortcut could be set off by a matching bare key. It should skip empty shortcuts and let the shortcut's Match decide. The context menu reads m_bAllowHide and fills the command's m_Properties (text, source, image flag, begin-group, visible). It sets checked from !m_bHidden and shows only when there is something to list or the manager's m_bAllowCustomize is set. The click handler reads the toolbar back from m_Source. Mnemonics go through _PublicProcessMnemonic, whose naming is unclear but is what the toolbar exposes.

Disposal raises the dock counters while rows are disposed from the end. I map the old three counters to m_LockCount twice and m_LayoutSuspendCount once, and lower them the same number of times, so each ends at its former value. UpdateRows bails out while the suspend count is positive.

Tests should pin down several things. Adding two toolbars to a dock that already has a usable row puts the second into that row, not a new row above it. A menu row refused by a normal toolbar gets a new row right after it. A toolbar with an empty shortcut never reacts to key presses. The context menu check state follows the hidden flag. Reattaching after reparenting puts docked toolbars back into their dock's controls and leaves floating ones alone.